The generated OBRIFEN classes carry leftover clutter. One SubBericht override assigns Name to a local it never uses, and the list Clone methods iterate through a local alias of `this` whose doc comment has to explain it isn't a copy. Remove this noise so the code is easier to read, keeping the same behaviour.

In this file, SubBericht stores Name in a local called loopTo, never reads it, and then throws "Not found: " plus Name. The local can just go. In ListOBRIFEN_Communicatie_Multi_Antwoord.Clone, VClone is only another name for `this`. The summary even warns readers that it is the source list, not a copy. Looping over `this` directly says the same thing with no confusion. The new list still gets FieldName and ParentClassIdentifier copied. Each item is still cloned through Add, and the new list's own Parent stays unset. I'm rewording the summary to match.

The same pattern sits in the LosAntwoord list and in the SubBericht that compares against "/Antwoord". There I compare Name directly instead of going through loopTo. Other generated classes probably repeat it too and still need a look. No behaviour should change. A test should pin two things down: Clone gives a new list with cloned, distinct items and the same FieldName, and an unknown name still throws with the same message.